The camera device dialog is out of step with the shared state and helper members it uses, which have been renamed across the project. It still refers to the old names for the saved video input, the camera encoder and its preview view, the message box title, the on-top and full-screen flags, and the way it reaches the main form, so the project no longer builds. Bring the dialog in line with the names the audio device dialog now uses. Selecting, saving and applying a camera, including restarting a running preview, must behave exactly as before.

Right now the dialog reads and writes the saved camera through `EncoderState._profileSettings.registryStr06`. It drives the running encoder through `EncoderState.recordObj` and the preview through `EncoderState.captureView` with index `cameracntint`. It reaches the main form through `MyProviders.Forms().MainForm()` and titles its message box with `NativeMethods.Titles.formMessageBox`. It checks the on-top option through `NativeMethods.ShowFormOnTop` and the full-screen option through `NativeMethods.ShowDisplayInFullScreen`. The audio dialog has already moved to the new names. For the settings it now uses `AudioInputDevice`, for the encoder `WmeCam`, for the view `WmeDataViewMovingPicCam`, for the index `DataViewCamIndex`, for the form `MainForm` directly, and `NativeMethods.qo` as its paint guard. The camera dialog has to follow, or the references no longer resolve.

The mapping is mostly one-to-one. `registryStr06` becomes `VideoInputDevice`, the counterpart of `AudioInputDevice`. `recordObj` becomes `WmeCam`, which is the same encoder object the audio dialog stops and starts. `captureView` and `cameracntint` become `WmeDataViewMovingPicCam` and `DataViewCamIndex`. The title moves to `NativeMethods.AppInfo.Title`. The full-screen check in the three button paint handlers becomes `NativeMethods.qo`, matching the audio form's guard. The on-top check in FormClosing becomes `NativeMethods.qa`. These two short names are unclear on their own, so I should confirm that `qa` really is the on-top setting before relying on it.

For the main form I could keep going through a provider accessor, but the audio dialog now uses the `MainForm` default instance directly. Using the same form keeps both dialogs consistent and removes one layer. I need to make sure the default instance is the same window that is actually showing. Otherwise setting `TopMost`, binding `PictureBoxCam.Handle`, or calling `ButtonTextAndTip` would act on a hidden copy. Since the audio dialog already does this, it is probably fine, but it is worth checking.

Nothing about behavior should change. The prefix test still compares the first 9 characters against "カメラ{name}" and preselects the name from `Substring(9)`. The apply path still saves the new name before anything that can fail, still runs under `On Error GoTo error_button`, and still stops, rebuilds the preview with `UpdateCapturePreview(CUShort(EncoderState.registryInt02))`, and starts again before binding and starting the view. The audio dialog passes `registryInt02` without `CUShort`. I will leave the camera call as it is, because changing the conversion is not part of a rename. The `ButtonTextAndTip("", 0)` call after restart and the empty-list message that closes the dialog also stay as they are.

Other parts of the project are being renamed too, such as the main form's list box and menu items and the full-screen and profile fields in the capture code. I should search for any remaining use of `registryStr06`, `recordObj`, `captureView`, `cameracntint`, `ShowFormOnTop`, `ShowDisplayInFullScreen`, `Titles.formMessageBox`, and `MyProviders.Forms()` so that none are left. The storage behind `VideoInputDevice` also needs a look, to confirm it persists the same value `registryStr06` did and existing saved devices still preselect.

A test should first pin down that the project compiles. After that it should check that a saved value with the camera prefix preselects the matching device, and that apply stores the prefixed name. While the encoder is running, apply should restart it and show the preview in the main form's camera box. Closing the dialog should restore `TopMost` when the on-top option is set. With the full-screen flag on, each of the three buttons should paint its line.